URL redirect records created or updated for MRR reports don't record which user last modified them. The redirect model is gaining a required "modified by" value, so every save of a report should stamp the current login user on it. That keeps the audit trail complete.

Right now the report save path sets `CreatedBy` and `CreatedDate` on `cybeDorReports` before building the title from placeholders. Later, in the update path, the existing redirect `row` gets its `Url` and `Type` set and is passed to `_context.Update` with no modifier stamped. The redirect model is getting a non-nullable `long ModifiedBy`. Unless a value is assigned, it defaults to 0 and the record says nothing useful about who changed it. I'll assign `LoginUserId` in both places: on the report at creation, alongside `CreatedBy`, and on the redirect row when it is updated.

Doing this at the assignment sites matches how `CreatedBy` is already handled, so I'm not adding a central hook in the context. I still need to check whether a new redirect row is created elsewhere without `ModifiedBy`, and whether a migration adds the column. A test should save a report and confirm the stored redirect row carries the caller's user id, not 0.